When a TouchJoystick is set up as a touch pad, its centre and half-size are never calculated, so positions read from it are wrong. A touch pad should report positions relative to the same centre and half-size that a joystick uses.

Right now the setup code builds rect from the collider's size and then branches on touchPad. Only the joystick branch fills in guiTouchOffset and guiCenter. The touch pad branch just assigns touchZone. Any code that turns a touch into a normalized position using guiCenter and guiTouchOffset therefore works from unset values when touchPad is true. Those values are probably zero, which skews or breaks the output.

The fix is to compute both values from rect before the branch, so both modes share them. I could copy the calculation into the touch pad branch instead, but that duplicates it. After the move, both branches only set touchZone to rect, so the branch could be collapsed. I'm leaving that for now, because the other files that change probably depend on the touch pad path. I still need to check how the update logic reads these fields in touch pad mode. A test should set touchPad to true and check that guiCenter and guiTouchOffset match the joystick values for the same rect.